The diagnosis logging code uses bare literals in two places: the per-file row limit that triggers a new file, and the slot in the once-per-session error flag array for download-time write failures. These numbers are hard to understand and easy to get out of sync. The named definitions should be used instead, with behaviour unchanged.

Right now the rollover check compares global_var.strFileName_diagosis_all_number_lines against a literal 100000 with a strict greater-than. The comment explains that the counter rises before the row is written, so the switch comes after the 100001st data row. In funWriteFile_LOG_diagnosis_download_time, the catch block uses logs_errors.app_error_exst_file[1] to show the error log entry and the message box only once per session. The bare 1 says nothing about which failure owns that slot, so a clash with another site that uses index 1 would silently hide one of the errors. The bare limit could also drift from any other place that assumes the same file size.

I am using global_var.DIAGNOSIS_FILE_MAX_LINES and a cast of logs_errors.app_error_exist_code_select.funWriteFile_LOG_diagnosis_download_time, since both names already fit how those classes are organised. Defining a new local constant here would not fit. I still need to check that the constant is 100000 and that the enum member resolves to 1, or the rollover point and the flag slot will move. The strict greater-than and the comment stay as they are. A test should confirm that rollover still happens after the 100001st row, with the counter reset to 0. It should also confirm that a repeated download-time write failure produces the log entry and message only once.